Two local names in the find/replace window mislead readers. The field holding the result of adding the "Ersetzen durch:" row is called as if it were the whole row, yet it holds only the label, which is why ShowMode must hide the replace text box separately. The variable holding the combined range of all matches in the "select all matches" path is called a "band", although it is the bounding box of the matches. Both should get names that say what they hold. Behaviour, texts and visibility logic must stay exactly the same.

Today the constructor stores whatever AddRow returns for row 1 in _replaceRow. In ShowMode a comment already explains that this value is only the label from AddRow. That is why the method toggles the Visibility of _replaceRow, _replace and _replaceButtons one by one. A reader who trusts the name expects that collapsing _replaceRow hides the whole row, including the text box. They could then drop the separate _replace line and leave an orphaned text box on screen in find-only mode. Calling it _replaceLabel makes the name agree with the comment. I keep the comment and update the identifier in it, because it still explains why the text box is handled separately.

In the select-all path the code folds every result into one CellRange by unioning single-cell ranges with Aggregate. The result is the smallest rectangle that covers all matches, so it can contain cells that are not matches. "band" suggests a row or column strip, which it is not. "bbox" says what it is and warns a reader that the marked area is a bounding box, not the exact set of matches. The variable is used three times: in the Aggregate, in SelectRange with the first match as anchor, and in the status message. All three must change together. The earlier guard that returns on zero results stays before the Aggregate, because Aggregate without a seed throws on an empty sequence.

I considered changing AddRow to return the whole row or a container, so that one Visibility toggle would be enough. That would be a real behaviour change, and it would also touch how row 0 is built. For a naming cleanup that is more than I want, so the split into three toggles stays.

Nothing outside this file should refer to these private names, but a quick search is cheap. Tests only need to confirm that nothing changes: find mode still collapses the label, the text box and the buttons, and the select-all message still reports the same range text.